Level 10 should play its scripted dialog story with the demon, ending in victory, once a hero reaches a trigger point along the level. Today the scene setup only carries the guide level's tutorial zones and rescue scene, so nothing happens at that point. Without it, level 10's story beat never plays.

The scene description builds the level scene's prefabs with the P(...) helper. GameTutorialControl is wired with tutorials1 and action2. Its Awake, per the comment, keeps only the tutorial objects that belong to the current LevelModeResourceManager.levelID. The guide level has TutorialTrigger zones under Tutorials1. One of them sends "StartStoryAction2" as a message-only trigger to StoryActionDirector2, which holds TutorialDirectorAction2. Level 10 has no zone or director at all, so its demon dialog can't start.

I'll follow the same pattern. I'll add a Tutorials3/ThirdBattle TutorialTrigger at local position (300, 0, 0) that sends "StartStoryAction3" with messageOnly set, and add a StoryActionDirector3 carrying TutorialDirectorAction3. I'll also set tutorials3 and action3 on GameTutorialControl so it can keep or drop them by level, the same way it presumably handles the level-1 set. I still need to check that GameTutorialControl really has tutorials3 and action3 fields. I also need to check that TutorialDirectorAction3 exists and handles StartStoryAction3, and that the Awake filtering maps level 10 to these objects. A test should confirm that level 10 keeps Tutorials3 and StoryActionDirector3 and the guide level drops them. It should also confirm that a hero reaching x=300 starts the demon story.